The line editor needs better behaviour in two places. Opening a feature where no line sits under the cursor should start a new line at that point and open it for editing. Undo should reverse both in one step. Box selection should pick lines that lie inside the box or cross it, so users can select lines by dragging a rectangle.

The line edit layer needs two base hooks handled, opening a feature and selecting an extent. For open, I hit-test first with TryHitTestFeature. If a feature is hit, I run an OpenFeatureOperation for that fid through _editStack. Otherwise I build a NewFeatureOperation<Line> that seeds a Line with the clicked point. I pair it with an OpenFeatureOperation on index _lyr.Count and wrap both in a MultiOperationEditOperation so one undo removes the line and closes it. Passing _lyr.Count relies on it being read before the add runs and on the new feature being appended at the end. I still need to confirm that NewFeatureOperation appends.

For selection, I use the shared VectorRenderLayer.SelectHelper rather than writing my own loop. It takes candidates from the layer's spatial index and confirms each with a hit test, here rect.ContainsOrIntersects against a polygon made from the extent. An infinite extent gets a null box. That is fine because SelectHelper goes straight to InfiniteExtentSelectHelper and never calls the lambda. I call Invalidate whether or not the selection changed. Tests should cover: an open on empty space creates a one-point line and opens it; a single undo reverts both; a box that only crosses a line still selects it; an infinite extent handles Remove and Toggle correctly.